On "Multiple answers" questions in a questionnaire, the control behaves like a single choice. Tapping a second option replaces the first, so only one answer is ever saved. Users need to tick several options and have all of them stored together, and the questionnaire job test should check that this works.

The "Multiple answers" case builds a MultipleChiceControl from the trimmed ListDropDown options. Its constructor calls BuildOptions right away, and the constructor's own doc comment says IsMultipleAnswers is still false at that point. Every switch row therefore gets a single-choice handler, and setting the property afterwards would come too late, because the handlers are already wired. The fix is to pass the mode into the constructor and set IsMultipleAnswers before BuildOptions runs, so each row gets the handler that matches its mode. I prefer this over rebuilding the rows when the property changes, because it keeps construction order explicit. The "Multiple answers" case then passes true. Any other callers of the constructor probably need a look for which mode they should pass.

In the job test I tap both Kiosk and Bar. Question 11 then stores more than one value, so I drop it from the ordered list of single answers and check it on its own. I split it on commas and sort it, so the test doesn't depend on the order the selections were made.